Block family (family 3) consoles are invisible to the web client today. The info model that reports connected consoles only lists devices from families 1, 2 and 7, and the per-device state list has no handling for Block consoles. Users with a Block console attached see nothing for it. Please make Block consoles appear in the connected-device list and in the device state list. The existing order must be kept, with Block consoles coming after family 7.

The model's constructor collects connected consoles from the device managers in a fixed order: family 1 through evteFen.EvteFen1.DeviceManager, then family 2, then family 7. Each device is wrapped in a ZalbevanDeviceInfoModel and added to ConnectedDevices. The comment says the client receives them in that order, so I add the Block devices at the end. That leaves the indices of earlier entries unchanged, which the client probably relies on. The Block devices come from evteFen.Zalbevan3DeviceManager.GetDevices(). The other loops do extra per-device work before adding, but I don't need any of that for Block consoles, so a single AddRange with a Select is enough. I need the Zalbevan3Devices namespace import. I also need to check that LINQ is already imported and that ZalbevanDeviceInfoModel accepts a family-3 device.

The state switch maps each concrete state type to its own model, for example DeviceState7 to DeviceState70Model. A DeviceState30 would currently fall to the default branch. The Block state carries nothing beyond the common fields, so I add it as the base DeviceStateModel rather than writing a new subclass. A test should confirm that a Block console is listed after the family-7 devices, that its state appears as a plain DeviceStateModel, and that the lists are unchanged when no Block console is attached.